The compiled XAML code reaches the same xmlns provider and the same content setter through several alias names, such as XamlNamespaceInfo, cq.cy and DynamicSetters_49. The aliases are confusing and easy to get wrong. Every caller should use one canonical name, so the redundant aliases can go away.

The RTabControl styles populate method builds its context with XamlNamespaceInfo.Singleton. XamlNamespaceInfo is an empty subclass of NamespaceInfoProvider, kept only so the provider can be reached under a second name. Elsewhere, cq.cy and DynamicSetters_49 are also empty subclasses that do the same job. The closure class named cq is unclear. The plan is to remove these alias classes and their summary remarks, and keep NamespaceInfoProvider and DynamicSetters_40 as the only names. That means every reference must point at the base class. Here that is NamespaceInfoProvider.Singleton. In the RTextBox closures it means NamespaceInfoProvider.Singleton plus DynamicSetters_40.DynamicSetter_1. I am also renaming cq to XamlClosures and the short local b to context, for readability.

I could keep the aliases as thin forwards, but that keeps both names alive and invites drift. Since the subclasses add nothing, changing the call sites is cheap. Any remaining reference to the removed names probably fails to compile, so a full build is the main check. I still need to search the other templates for leftover uses. A test should load RTabControl and RTextBox styles and confirm that templates resolve names and resources as before.